Geometry objects cannot yet be tied to entities in the part database. A wrapper for a line, arc, spline, NURBS curve or point cannot be stored, read back by its ID, updated in place or deleted. Its colour, level, line style, point style and selected/blanked flags are not carried with it. Translate, mirror, rotate and scale also do not work on stored entities, either in place or as copies. Scripts that build or edit part geometry need all of this, and arcs must come out right after a mirror.

Right now `Geometry` has only its parameterless constructor, which calls `LoadDefaults()`. Nothing connects a wrapper to a stored `ent` record: there is no constructor taking an ID, no `Commit`, `Validate` or `Retrieve` override, no `Delete`, and no transform path. `Validate` and `Retrieve` have pointer-taking forms that my overrides would call. I still need to check that they behave as I expect with an `ent*`, meaning they fill it through `GetEntity` and then call `LoadDefaults(ent*)`.

I want the record handling split by responsibility. A virtual `Commit(ent*)` writes the attributes every entity shares: color, level, line width and style, pen style, point style, and the selected and blanked bytes. It then either updates the stored entity with `write_ent`, when the wrapper is valid, or adds a new one with `add_ent` and keeps the returned ID. A failed write throws `EntityWriteFailedException`, the way `MCView.Commit` does. Derived classes set `kind` and their own data, then call the base, and `LoadDefaults(ent*)` mirrors this on the read side. The constructor that takes an ID keeps `m_Valid` equal to whatever `get_ent` reports. A missing ID therefore leaves an invalid wrapper instead of throwing. The parameterless `LoadDefaults` gives a new entity the main colour and level, a solid line of width 1 and a star point style.

For the transforms I considered writing a separate routine for each transform and each entity kind. I prefer one private `Xform` that takes a point map, a mirrored flag and a copy flag. Each public operation then only builds its map in world coordinates. Translate uses the difference of the two points after converting each from its own view. Rotate goes about the view's Z row through the converted origin. Mirror reflects across the plane through the axis that contains the view's Z axis. If the cross product of the axis direction and the view's Z row is zero, there is no plane, so mirror reports failure. `Xform` first commits a wrapper that is not yet stored, then maps the record. With copy set it adds the result and returns a new wrapper through `Typecaster.GeometryCaster`. Otherwise it writes the record back and calls `Retrieve`.

Arcs are the delicate case. They are stored as a center, radius and angles in the coordinates of their view, so mapping `p1` and `p2` directly would be wrong. Instead I map the center and one end point in world coordinates, convert both back into the arc's view, and recompute the radius and start angle from them. I keep the original sweep. A mirror reverses direction, so in that case I map the old end point and use it as the new start. Splines and NURBS curves have node lists: I read every node, map it, and store the list again. Lines and points just map `p1` and `p2`.

Other code has to change with this. `ArcGeometry` needs its own `Commit(ent*)` and `LoadDefaults(ent*)`, plus a `PointAtAngle` helper that returns world coordinates, which the arc transform uses. That helper also gives correct `EndPoint1` and `EndPoint2`. The line, spline, NURBS and point classes need overrides of the same shape. `MCView` needs a constructor that takes a view number, so that a loaded arc can rebuild its view. `Delete` calls `DatabaseReinitialize` once the entity is gone.

The tests should round-trip every kind, including colour, level and blanked. They should check that updating an entity keeps its ID, that `Retrieve` fails after a delete, and that the caster returns null for a missing ID or throws when told to be strict. They also need to cover a translate in place, a rotated copy that leaves the original alone, and a mirrored arc whose end points land where they should.